The handheld client's socket code breaks on ordinary network conditions. When the server's reply arrives split across several TCP packets, the client reads only part of a frame and the request fails or returns garbage. A mistyped port or a host that does not resolve throws out of the connect code instead of reporting a connection error. A host whose first address is IPv6 never connects. Some read failures return false with no error text. Every one of these should end up either as a correctly read reply or as a clear error message the user sees.

Today `CreateSocket` resolves the host, takes `AddressList[0]` and parses `Port` before it enters its try block. A port such as "20x" therefore throws from `Int32.Parse`, and a name that does not resolve throws from `Dns.GetHostEntry`. Both exceptions escape to the caller instead of turning into a failed connection. The socket is always `AddressFamily.InterNetwork`, so when the first resolved entry is IPv6 the connect cannot succeed. I am moving the resolve and parse steps inside the try block and choosing the first address whose family is InterNetwork. If no IPv4 address exists, `First` throws, and that exception goes to the same catch. All these cases then fail the same way a refused connection does. Because `Client` is assigned only after the endpoint is built, the null check in `SendDataToServer` catches exactly these address and port failures. I am rewriting its comment to say so.

The main bug is in the reads. `cReceive` and the second reader, which takes a 12-byte header, each call `Client.Receive` once for the header and once for the body. TCP can return fewer bytes than requested, and then the rest of the frame is left in the stream. That corrupts this reply and the next one too. I could add a retry at each call site, but there are four such sites and they all need the same thing. So I am adding one helper, `ReceiveAll`. It keeps calling `Receive` into the buffer at the current offset until `Count` bytes have arrived or a call returns 0, which means the peer closed the connection. It returns the total, so the callers' existing checks on `recvbytes` still see a short count when the connection closes mid-frame. Exceptions from `Receive` still go to the catch at each call site. With a `Count` of 0 the loop never runs and the helper returns 0. I should confirm that callers treat that the way they did before.

`CloseSocket` calls `Close` and sets `Client` to null inside the same try as `Shutdown`. `Shutdown` throws on a socket that never connected, and a failed connect leaves exactly such a socket in `Client`. The socket then stays open, and `Client` stays non-null, so `SendDataToServer` never reconnects. Moving `Close` and the null assignment after the try/catch fixes both problems.

When a send fails, `SendDataToServer` calls `CreateSocket` directly. That replaces `Client` without releasing the old socket. `ConnectWithSocket` already exists for reconnecting, and it probably closes the old socket first. I still need to check that it does before I switch both failure paths to it. The current request is still reported as failed.

There are two smaller defects. One catch block in the read path returns false without setting `ErrorText`, so the user gets an empty message. It should say "Ошибка при чтении данных!", the same as the other read failures. Also, `TextData.Trim()` discards its result. It needs to be assigned back, or surrounding whitespace reaches the caller.

The tests should cover three cases. First, a loopback server sends the first 14 bytes of a frame, pauses, then sends the rest. This needs to be done for both the single-value `SendGetData` and the array overload, and the results should be the full strings. Second, a `Port` of "20x" should make `SendGetData` return false with the connection error text rather than throw. Third, a server that accepts the connection and then closes it should still produce "Ошибка при чтении данных!". The tests should close the socket at the end so they do not leak state into each other.